The hand-maintained serializer partials for our game messages do not build against the protobuf-net library we ship with. Every varint field header, and the packed-list read loops for the int32 and int64 lists, refer to the wire type by a member name that the library's WireType enum probably does not have. As a result the whole serializer, and everything that depends on it, fails to compile. We need these files to build again and to produce exactly the same bytes on the wire as before, so that the server and existing clients keep working unchanged.

The Write methods in this file go through one pattern again and again. They read a scalar from the instance, sometimes skip it when it equals its default, call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then call WriteInt32 or WriteInt64. Some fields are always written: suitContentID, wingCardID and avatarID. Others are written only when non-zero: iType, iResult, iAvatarID and iCount. The unpacked lists int64args and int32args write a header before each item. The enum writers for the two EResult types write a field 1 header and then switch on the named member. The read side has two packed-list loops that call ProtoReader.HasSubValue with the same WireType.Varint argument.

The compile errors come from the member name. The protobuf-net build this project references probably spells the varint wire type WireType.Variant. That is the older name, and the library kept it for a long time. Every reference to Varint therefore fails to resolve. The field numbers, the default checks and the order of writes are all correct. Only the enum member name is wrong.

The simplest fix is to use the name the library actually exposes, at every place it occurs. I considered a few other routes. A using alias or a local constant that maps Varint to Variant would hide the mismatch, and it would not match the sibling serializer files, which name the enum member directly. A cast such as (WireType)0 would depend on the numeric value and read worse. Upgrading the library is a much larger change, and the other serializer code might not build against a newer API. Renaming the member references keeps the emitted bytes identical, because Variant and Varint mean the same varint wire type. The header for field 1 is still 08, for field 3 it is still 18, and so on.

The behaviour at the edges has to stay exactly as it is, and renaming an identifier should not change it. Negative int32 values are still sign-extended to ten-byte varints. Fields that are always written still appear when zero. Fields that are skipped at zero still leave the reader's existing value untouched. The extension data is still appended after the known fields. The packed branches still read until the sub-item's length runs out, so an empty packed block adds no items. I will not touch any of that logic.

The same rename is needed in the other MySerializer partials, or the project still will not build. Those include the balance and status result writers, the world boss reward code and the tower acceleration result. I expect the world boss partial to need a couple of unrelated compile fixes as well. One is a null passed to an overloaded Read that is ambiguous, which a typed null cast resolves. Another is its namespace wrapping around a partial class that other files declare outside any namespace. After that I will search the rest of the project for any remaining WireType.Varint references and check whether anything else in the project uses the newer library names.

To test this, I would serialize a few representative messages and compare the bytes against fixed expectations. For example, a result with NOT_ENOUGH should produce 08 02, a list [5, 7] on field 2 should produce 10 05 10 07, and a zero avatar ID that is always written should produce its two-byte header and value. I would also round-trip packed int32 and int64 lists, including an empty packed block, through the Read paths that use HasSubValue. And I would confirm that a negative int32 still takes ten bytes.